The configuration, group and macro strings for the TIMP018 FBE node 16 processing component take their component-type number from an enum in Constants.EPADatabase. The number goes straight into protocol text that the device reads, so it has to stay 36 even if that enum is renumbered, reordered or removed. Today any change to the enum would silently change the output. I want this class to always emit and match type 36 on its own, without relying on the shared enum. The same decoupling is wanted across the other protocol component classes.

Right now this class casts Constants.EPADatabase.EpaComponentType.TIMP018ProcessingFBE_NODE_16 to ushort in six places. The one-argument GetEPAConfigString uses it to build the "type,ID," prefix. The two-argument overload writes it again after that prefix on each of the three parameter lines: FCY, Q and DEPTH, each with its parameter number and value. GetEPAGroupConfigString writes it in the "type,ID" form, which overwrites the string and has no trailing comma. GetEPAMacroString compares it against subBlockNumber to decide whether any of the three parameters can match. In all six places the enum member is the only source of the component-type number.

That is the weak point. These strings are protocol data, and the device reads the number as a fixed code. An enum is a fine name inside the program, but it is a poor anchor for a wire value. Adding, reordering or removing a member in the shared EpaComponentType definition would change what this class writes and which sub-blocks it accepts, and nothing would fail to build. Before I switch anything I need to check that the enum member really resolves to 36 today. If it does, the change is byte-for-byte neutral for the current output.

I am putting the literal 36 directly at each use, still cast to ushort. I considered a private constant in the class, since the same value appears six times. The other protocol classes are getting the same treatment, though: User_Agent becomes 9, TIMP017Telco_Rx becomes 47, SB3 becomes 3, the output line becomes 7, and so on. Keeping the number inline matches that pattern and adds no new member to any class. The cost is that all six places in this file must agree, and a test should hold them to that.

Edge cases. The macro check compares subBlockNumber with (ushort)36. That is a plain numeric comparison, so it behaves the same as the enum cast did as long as the enum value was 36. The three parameter-number comparisons and the value formatting stay as they are. The two-argument GetEPAConfigString still appends to configString, and GetEPAMacroString still resets macrostring to empty before its checks. Elsewhere I have to make sure every converted file still compiles. One sibling compares a cast Definitions.SubBlockNumber against the bare literal 3, and C# may not accept that without a cast, so that line needs a look. I also need to see whether the enum members that are no longer referenced are still used anywhere before anyone removes them.

A test should fix the exact text. For a known ID, the one-argument GetEPAConfigString should give three lines, each starting with "36,<ID>,36," followed by the parameter number and value and ending in \r\n. GetEPAGroupConfigString should return exactly "36,<ID>". GetEPAMacroString with sub-block 36 and the FCY, Q or DEPTH parameter number should give "prefix,<value>". A different sub-block number, or an unknown parameter number, should leave the string empty. That pins the wire number regardless of what the enum later becomes.